Flap gate labels break when a link type's layer stores polyline features. The code assumes every row shape is a point, so a line-based layer fails the cast. Labels should work for both geometry kinds, with line features labelled at their middle.

Right now, when a row's asset ID is in pIDSet, the loop casts pRow.GetShape() straight to MapPoint. The comment above it admits this only works when each link type's layer holds point features. If the layer stores polylines, the hard cast throws instead of skipping or labelling the feature. I want to keep points exactly as they are. For a polyline I want a point halfway along it, so the overlay text lands on the link itself. GeometryEngine.Instance.MovePointAlongLine with a ratio of 0.5, as-ratio true, zero offset and no extension gives that midpoint. I prefer it to the envelope centre, which can fall off a curved line.

An empty polyline, or any other geometry type, should become null. The existing guard for null or empty then skips the row. AddOverlayText and the symbol lookup stay as they are. A test should check three things: a point layer is labelled at the point, a polyline is labelled at its midpoint, and an empty line is skipped without throwing.